Two tests in the AdvancedHMICS test suite build the same "running motor" setup by hand. Each registers the station, writes the current, voltage and speed registers plus IN0 to the simulated board, then waits for the form to catch up. When the register map or the wait condition changes, both copies have to be edited in step, and they have already drifted: one waits only for the speed, the other also waits for IN0. The wanted outcome is one shared setup that both tests use, with no change to what they assert.

Right now the display test and the data-logging test each call Registered and then write 18000, 1240, 50 and 123 into 40016–40019 and 1 into 40006. They pump until nowSpeed reads 50123. Only the logging test also waits for nmlblIN0 to show "1". I want one private static helper next to Registered that does all of this and always waits on both conditions. The stricter wait suits both tests, since each one asserts on state that follows from these writes. I'm choosing a plain helper over a shared fixture because the tests already follow the pattern of calling a static setup like Registered on a fresh Station inside a using block.

One ordering detail needs care in the display test. It writes 77 and 88 into 40014 and 40015 for the ADC labels, and those writes currently come after Registered. If I call the helper first, the pump could finish before the ADC values are applied. So I'll write the two ADC registers before calling the helper, and the same pump then covers them. Those registers are only read once the station is registered, so setting them early should be harmless, though that's worth confirming if the test turns flaky.

After the change, the logging test should still find no data file before it writes 3 to 40021. The display test should still see "180", "12.4" and "77" in its labels. The helper gets a short comment stating the motor values it sets, so readers don't have to work out the register numbers.